The schedule-gap test gives wrong results at period boundaries. It fails when the schedule correctly cuts an awake run short at 22:00 or a sleep run at midnight. At 7:00 it accepts any gap, even one longer than an hour. Boundaries should pass only when the shortened gap is valid.

The loop takes each previous time and decides whether it falls in the awake window (hour 7 up to but not including 22). It then checks the gap to the next time. Because of how the conditional binds, the awake branch demands exactly 15 minutes with no exception. The asleep branch accepts 60 minutes, or anything at all when the next time is 7:00 sharp. The comment says every period end restarts the count, but only the 7:00 end is honoured. At 22:00, and at midnight if the schedule restarts there, a correctly shortened gap is probably rejected. The 7:00 escape is also too loose, since it would let a gap longer than an hour slip through.

I'll make the rule the same for both states. The gap must equal the period's interval (15 awake, 60 asleep), or the next time must land exactly on 0:00, 7:00 or 22:00, with zero minutes and seconds, and the gap must be strictly shorter than the interval. That covers all three boundaries, and an oversized gap at a boundary no longer passes. I'll update the comment to name the boundaries. Nothing outside this test needs to change. The failure message still shows both timestamps.